Several helpers in Module1 still call native routines under opaque names: alww, alwu, alxe, aihp and ajnh. The same routines show up across other partial files, where names like ygm, yde and yhr are just as opaque. A reader of DestroyString, ConstructString, IsLessThan or the shared-count release can't tell what these calls do without chasing each one. These call sites should name the routine's purpose, consistently wherever it is used, with no change in behaviour.

Right now DestroyString forwards to alww, and ConstructString forwards to alwu. IsLessThan gets the native string behind each XString through alxe and checks whether aihp returns less than zero. The release path calls ajnh when the first word of self is nonzero. Judging by how they are used, these are probably the XString destructor, the XString copy constructor, the accessor for the underlying NativeString, a three-way string compare and the release of a shared-count block. I'm renaming them to DestroyXStringContents, CopyConstructXString, GetNativeStringOfXString, ThreeWayCompareNativeStrings and ReleaseSharedCountBlock. I'm not wrapping them in new helpers, because another layer of indirection would only add noise to code that is already thin forwarding.

The rename has to be applied consistently. Other partial Module1 files call the same routines, for example in ReleaseXString, DestroyXString, CompareXStringNotEqual and the element-copy loop. Those files also get ygm, yde, yhr and similar routines renamed in the same pass. The declarations themselves need renaming too, so any stale reference should fail to compile rather than linger. Argument order and the < 0 comparison in IsLessThan stay exactly as they are. A test should pin down that XString ordering, copy and destroy behave identically before and after the rename.